Switching a selection from a numbered list to a bulleted list, or the other way round, does not work properly. Before the new list style goes on, the opposite list style should be cleared, so the result is a clean list of the requested kind and not mixed or nested list markup.

In the apply branch of the list toggle, when `listName` is `NUMBERING_LIST_NAME` the code calls `range.Remove` with `NUMBERING_LIST_NAME`, and the bulleting branch likewise removes `BULLETING_LIST_NAME`. So it clears the same kind of list it is about to apply, then calls `range.Apply(listName, ...)`. Whatever list of the other kind is already on the selection stays in place. The intent is to convert between the two kinds, so the call should remove the opposite list name. That means swapping the two arguments, and that small fix fits the branch structure that is already there. Removing both kinds unconditionally would also clear the same-kind list, which may affect how toggling behaves, so I avoid it.

The same mix-up of ordered and unordered tags probably sits in the sibling list-toggle routines as well, and those need the same swap. A test should apply numbering to a bulleted selection and check that no bulleted list is left, then do the reverse.